Two things in the main window do not stick today. Turning a subscription or one of its folders on or off greys the entry, but the choice is not written back to the subscription's file, so a fresh load of the subscriptions still has it enabled. The Subscription settings dialog opens on the in-memory list, and whatever the user agrees to or withdraws there is not applied to the folder list. Both should behave as they do at startup: choices are persisted, and only agreed subscriptions are listed after OK. The main window also needs to stay reachable by other instances for as long as the program runs.

Right now both enable/disable handlers flip `Enabled` on the subscription or the folder item and set `Changed = true`. Nothing in this file writes that change anywhere. A later `LoadSubscriptions` reads the subscription files again and gets the old value. `mnuSubscriptionSettings_Click` passes the live `subscriptions` collection to `FormPrivacyFolders` and ignores the dialog result. So agreeing to a new subscription or withdrawing agreement changes nothing in the list.

For the toggles, I'll write the new state straight away through the subscription's own `Save`. The handlers get it from `subscription.Save` or from `subscriptionItem.Save`, and the helper passes it a one-entry dictionary with "enabled" formatted by `XmlConvert`. Both callers share a small helper that logs any failure with `FTLog.Error` rather than throwing out of a menu click. An unsaved toggle is less harmful than a crash. Saving immediately means a reload always matches what the user sees.

For the settings dialog, I'll load a fresh set with `LoadSubscriptions(null)` so that subscriptions installed since startup appear too. Cancel leaves everything as it is. On OK, I drop every subscription that `FormPrivacyFolders.IsAgreed` reports as not agreed, iterating over a copy of the values so I can remove from the dictionary safely. Then I replace `subscriptions` and call `FillFolderList`. The startup path needs the same rule, so subscriptions that were not agreed are cleared there even when the result is OK, not only on cancel. Overriding `InitializeLifetimeService` to return null keeps the form, once published for remoting, from expiring while another instance may still call it.

Tests should reload through `LoadSubscriptions` after each toggle. After disabling a folder they should assert the folder comes back disabled, and after disabling a group the subscription should come back disabled and that group should be skipped on sync. The hand-over test should go through the program's own publish and hand-over path.